When a connection to a database server fails, the user is not told why: the failure is dropped quietly, or reported without the database client's own explanation. Each failed connection should put that message in front of the user. Tests that build SAP providers against unreachable servers must keep running without stalling on a modal box.

Right now this test calls `ExportData` and builds a `SapSyncDataProvider` straight into a `using` block against the SAP server from `Server(Auth.SapServerAuthentication)`. That server probably cannot be reached in the test environment. That was fine while a failed connection stayed silent. Once the connect path reports each failure in a dialog carrying the client's own message (a sibling test expects text like "cannot be reached"), both calls would open a modal box and block the test. I still need to check whether the export path goes through the same connect code, but wrapping it does no harm if it doesn't.

So I wrap the export call and the provider's construction in `new Dialogs(f => DialogResult.OK)`, which answers any dialog automatically. I build the provider inside that scope and then hand the instance to the existing `using`, so it is still disposed. I don't stretch the dialog scope over the assertions: the merge-statement checks don't connect, and a tight scope keeps any unexpected later dialog from being hidden. The test should still pin down the exported JSON `[{"ID":7,"NAME":"Smith"}]` and the `MERGE INTO "MDM"."CUSTOMER" AS T` line. The other SAP and Databricks tests need the same treatment, and one of them should assert the messages seen.